The HUD gallery cannot open the logistics inspector fixtures: asking for "logistics-refinery" or "logistics-substrate" finds nothing. When they are built, they should show the logistics inspector bodies inside the usual inspector harness, so those panels can be checked in the gallery like the others.

This file already has the refinery and substrate fixture classes, with their names and states. The refinery fixture derives from a LogisticsFixture base, but nothing in the file registers either fixture with GalleryFixtures, so the gallery cannot find them by name. I am adding a static registrar that runs at SubsystemRegistration and maps each name to a factory, the way the other gallery fixtures are probably registered. That phase is also the one the player initializer run fires, so the fixtures should be picked up there as well.

For the base I am not writing a new harness. I subclass BodiesAFixture and call LogisticsBodies.Register() before base.Build, so the logistics bodies sit on top of the bodies-A set and the stage, panels and states stay the same. Because Register runs on every Build, I still need to check that registering twice is harmless. A test should look up both names, build each state, and confirm the inspector shows the logistics bodies and not the default ones.